Three things go wrong in the cutting-force stabilisation and the process-end history. First, after "calculate" the result graph shows no load curve for the rewritten feeds, so users cannot see what the new F values would do. Second, reopening a saved shortcut of a stabilisation loses the chosen target load, the selected program lines and the calculated result. Third, "export all process data" names its files without the machine's name. The goal is to draw the load after the new feeds, restore shortcuts exactly as saved, and name exported files after the machine, with UI tests covering all three.

Right now the result-building method in the stabilisation control rewrites each selected block with a new F value and records the original trend in CutForce. It never fills AftForce, so the graph only has a "before" curve. SetHighLight only stores TargetSpans and never tells the program view, so the selected lines do not appear. The conditions config's IniFlow reads and writes the numeric settings but not TargetLoad, so a shortcut cannot bring the target back. SetConfigFromShareConfig does not copy Calculated, and OpenLoadEqualize never recalculates. The process-end row's CreateMachineInfo copies the common columns but leaves Name unset, which is probably why the export file name has no machine in it.

For the after curve I want a simple model, not a new simulation. While I rewrite a block, I record its rounded new feed keyed by program and block. Then I walk the target trend sample by sample and find each sample's span in SampleSpans. The ratio is new feed over that sample's ModalF. The load scales by the ratio and the time shrinks by it. I accumulate the time in `end += 1/ratio` and emit a resampled point whenever the count falls behind `end`, with a 1e-6 tolerance so floating error does not add or drop a point. Samples with no span, no rewritten block, or a ModalF that is missing or not positive keep a ratio of 1, which avoids dividing by zero.

For the shortcut, I persist the target load as its trend type only and rebuild a CutResultTrendInfo from it on read. The run's own trend of that type is then picked again, rather than serialising a stale object. Because trends that come from a trend.csv carry no unit name, NameWithUnit now falls back to the type name, so the combo box is not blank. The grid also needs a refresh when the target changes. SetHighLight passes the spans to prgCtrl.SetSelectedSpans. The form takes Calculated from the share config, and OpenLoadEqualize calls CalcProgram after the form is added when the run was saved calculated. The export needs CreateMachineInfo to set Name from EquipmentName. The shortcut button's control also gets a minimum width from its text, so the button is usable when a window's designer lays it out at icon width.

The tests need a realistic run. NewRun writes a trend.csv with loads 30, 40, 30, 40, 80, 80 at ModalF 500 across blocks 2 and 3 of O3000. It also writes the program and a process end named OP30. The first test drives the menu path: the search dialog picks the run, MSPINDLE is the target, block 2 is selected, and then it calculates. Block 2 peaks at 40 against the target 80. Assuming feeds may at most double, the new feed is F1000 with a ratio of 2. The after series must be 60, 60, 80, 80. Its last X must be 3/60, against 5/60 for before, which pins both the load scaling and the time compression.

The second test writes a shortcut with MSPINDLE, a block 2 span and Calculated set, then opens it through ShareFileMng.OpenForm. It checks the selected target type, the selected line numbers and that the result holds program O3000.

The third test opens the history form filtered to the machine and waits for the export button to be visible. It accepts the batch output dialog and asserts that a file named CutResult_{machine name}_{start}_Path1.xlsx exists in DocPath, after deleting any leftover copy first.